Two drawing-editor problems need fixing. First, when the view is zoomed in, drawing an arc whose end is brought back to its start does not close it: the end lands a little off instead of snapping onto the start point, so a full circle cannot be drawn by eye. Second, when a box already has saved output line sets (for example "Solid" and "1"), adding another line set in the output preview fails or clashes with the existing one instead of simply becoming set "2". Both should just work, and tests should hold them in place.

For the arc, the tool takes three clicks: the first at the centre, the second at the start of the sweep, and the third at its end. In the case I care about, the third click lands two pixels right and two pixels down from the start, after the mouse has swung round the centre. Unzoomed, the end probably snaps onto the start. After eight wheel turns, at a zoom of about 1.9, it seems not to. My guess is that the snap distance is measured in drawing units in one place and in screen pixels in another, so that the tolerance shrinks as the zoom grows. I still need to find where the arc end is snapped and check which units it uses before I change anything.

For the preview, the saved output setting for a box holds two JSON maps, one of line sets and one of their colours, joined by a bar. When a new set is added, it probably gets its number from a counter or a count that ignores the keys already loaded. It would then reuse "1", and the dictionary would throw on the duplicate key. The right behaviour is to number the new set one past the highest numeric key already present, so "Solid" and "1" lead to "2". Using only the count of keys would break as soon as there are gaps in the numbering, so I want the highest number, not the count.

Both fixes live in other files. This file only gets the tests that pin them down. The arc test zooms in with ZoomChange, draws the three-click arc with the end clicked near the start, and asserts that the single output part has Stp equal to Edp within 0.01. The preview test signs in, draws a rectangle, and saves it as BOXSETS. It then writes the earlier setting with SaveBoxOutSetting and opens the preview from mPaint. There it presses btnAdd, catches any exception, and reads the DicColor keys of picOutDesign.

The preview test must record the exception rather than let it escape inside the shown-form callback, and it must close the form there, or the test will hang. It should expect exactly Solid, 1 and 2, in that order.